The runtime library's System unit helpers and its class-reference type have been reorganized. The class-reference type now has a readable public name under the Elrevia.Delphi namespace, and the unit-level System helpers now live under Elrevia.Delphi.Units.System. This design-time update manager still points at the old locations, so it no longer builds against the library. It needs to target the new names without any change in behaviour: renaming components, walking parent components, reading ancestors with the callback's class group, and reporting errors should all work as before.

This file is the update manager for the VCL designer, in Elrevia.Vcl.Design.Update. It reaches into the runtime in two ways. First, it calls helper functions on Elrevia.Delphi.System.Unit. One returns a typed helper view of a component, which is used to set Name during a rename and to call GetParentComponent while looking for an owner. The other compares strings, and its result is tested against "" with != 0. Second, it uses the class-reference type, whose current name __na21253d601aa31a4612b438b is unclear. That type is the return type of ClassType and ClassParent, the cast target in the static helpers ClassName, ClassNameIs, ClassInfo, InheritsFrom, MethodAddress and MethodName, and the type of the OldActive local that holds the result of ActivateClassGroup.

The library has moved both of these. The other call sites being updated alongside this file show the new shape. Elrevia.Delphi.System.Unit becomes Elrevia.Delphi.Units.System. The class-reference type is now Elrevia.Delphi.ClassReference, with TObjectHelper, TAliasTypeAttribute and TClass under Elrevia.Delphi as well. Until this file follows, it references names that no longer exist.

My plan is a mechanical retarget. I keep the same helper functions with the same arguments, and I use ClassReference wherever the old type name appears. I considered adding a using alias here, the way TCompInfo uses TClassRef, and leaving the body alone. That would hide the new public name behind a local one and would not be consistent with the sites that spell out ClassReference directly. This file already uses short names such as TObjectHelper, TAliasType and TClass, so writing ClassReference plainly fits its style. I keep the fully qualified form for the System helpers because the name System would otherwise be ambiguous with the BCL System namespace.

The short names only resolve if the file's using directives point at Elrevia.Delphi and not at the old Elrevia.Delphi.System namespace. Those directives still need a look, along with TComponentHelper and __nf5c2e5201f92e8f1eee2e061, to confirm where they now resolve. The [return: TAliasType(typeof(TClass))] attributes stay as they are. Elrevia.Vcl.Classes.Unit.ActivateClassGroup probably now returns ClassReference as well, and that should be checked so the OldActive assignment type-checks. The cast from the nested ea type to ClassReference only compiles if that conversion still exists on the new type. ECommonCalendarError relies on the same conversion, so it probably does. Other files in the project that still use the old names will need the same treatment.

None of the logic changes. The owner-finding loop still stops at the first parent whose ComponentState has bit 512 set. The class group is still restored in the finally block after ReadComponent. Every string comparison keeps its exact operand order and its != 0 test, so the error-collection path and the final throw behave as they do now.

The first check is that the design assembly compiles against the reorganized runtime. Beyond that, a test should rename a component through the manager and confirm the new Name sticks. It should update a component whose owner is found by walking parents and confirm the flagged ancestor is chosen. It should read an ancestor while the callback supplies a different class group, then confirm the previous group is active again afterwards, including when reading throws. Finally, ClassType() and ClassParent on an instance should return the same ClassReference values that TObjectHelper returns directly.